In GetIOSVersion, the local holding the parsed version number is called `num`, which says little about what it holds and is easy to mix up with `numStr`. Rename it to something descriptive so the parsing loop reads clearly. Behaviour must stay exactly the same.

GetIOSVersion walks the input string character by character. It appends each digit to numStr, and it appends a single '.' only after some value has already been parsed. After each append it re-parses numStr with the invariant culture into a float. When it hits the first non-matching character after a number has started, it returns what it has. If the input never contains a digit, it returns -1. The float doing this work is named `num`. It sits right beside `numStr`, so a reader has to stop and check which is the running string and which is the parsed result.

I'm renaming `num` to `version` and changing nothing else. The -1.0f sentinel stays, as do the `>= 0` checks, the one-dot guard and the early return. integralPart is left untouched even though it looks unused. This is a local variable, so no callers are affected. Existing expectations should still hold: a name with no digits gives -1, and text like "iPhone OS 7.1" yields 7.1.